The papers save routine holds its two insert statements in local variables called insertStatement035 and insertStatement040. Neither name says what the statement does: one resolves user_id by looking up the external user ID, and the other writes a local user_id directly. That makes the branch picking the insert, and the insert kept as a fallback, hard to follow. I want the papers save logic to name these inserts by what they do, in line with the other save routines being cleaned up, with no change to the SQL or to behaviour.

Today the save method builds two insert strings. insertStatement035 inserts into papers and resolves user_id with a subquery on users by company_id and ext_id. When ExtUserId is 0 it matches ext_id is null, and user_id ends up null if no user matches. insertStatement040 inserts user_id straight from @user_id. insertStatement then picks one of them by SaveWithExternId, and that choice is kept because an update that touches no rows falls back to it further down. Inside the SaveWithExternId branch, New status uses insertStatement035; inside the other branch, New uses insertStatement040. The numeric suffixes carry no meaning, so a reader has to read both SQL strings to know which is which.

The fix is a rename only: insertWithExternId and insertWithoutExternId. These match the names being given to the same pair in the orders save, and the users_join_groups save gets similar names. Using one vocabulary across these classes makes the shared pattern obvious: external-ID lookup versus direct internal IDs, plus a fallback chosen up front. I keep insertStatement as the name of the selected fallback. It already reads well and is not numbered, so renaming it would only add churn. I considered merging the two New-status assignments to reuse insertStatement, since it already holds the same choice. I leave that alone because this should be a pure naming change and the branches stay easy to compare.

The SQL text, the ExtUserId == 0 "is null" handling, the Delete path and the update statements stay exactly as they are. The only risk is a missed reference. Both New-status assignments and the ternary that sets insertStatement have to move to the new names, and the compiler will catch any leftover use of the old ones. I should also search the class for any other mention of the old names, such as comments or logging, though I expect none.

No behaviour changes, so no new tests are strictly needed. If existing tests cover the paper save, I'd confirm three things still hold. New with SaveWithExternId inserts with the looked-up user_id, or null when no user matches. New without it inserts the given user_id, with 0 sent as null. A Changed save whose update hits no row falls back to the insert that matches the SaveWithExternId mode.